In the list selector form, items passed in as disabled show greyed out but can still be checked, because the check handler is never wired to the list. Once it is wired, it would compare raw indices that stop matching after the list is sorted. The "Select none" button also does nothing when clicked. Disabled items should stay unchecked no matter how the list is ordered, and "Select none" should work.

Right now the form keeps `_disabledIndices` as the original `IEnumerable<int>` and greys those items by setting their ForeColor. `listView_ItemCheck` casts that field to `List<int>` and checks `e.Index` against it. There are three problems. The handler is never attached to `listView.ItemCheck`, so it never runs. The cast yields null for any caller that passes something other than a List, and when no disabled indices are given the field stays null, which would throw as soon as the handler is wired. And since the list sorts, an item's index moves after construction, so the stored indices can point at the wrong rows. `buttonDeselect` is also never hooked to its click handler; I still need to check that `buttonDeselect_Click` exists and does what I expect.

My fix is to store the disabled `ListViewItem` objects themselves in a readonly list that starts out empty. I fill it in the same loop that greys them out. The handler then looks up `listView.Items[e.Index]` in that list. References stay valid through sorting, and an empty list makes the null case go away. Then I wire both events in the designer setup. A test should check that a disabled item stays unchecked after re-sorting and after checking it directly, that an enabled item that moves to a formerly disabled position can still be checked, and that the form works with no disabled indices.